The main form's code is hard to read because of placeholder names. The per-row "convert to" format map is called `format2`. An unused `WM_COPYDATA` field duplicates the real `WM_COPYDATA2` constant, which blocks giving that constant its proper name. I want descriptive names and the dead field gone, with no change in behaviour.

On the form, `format2` is a static readonly dictionary. It maps row menu keys such as "File2WORD" and "File2EXCEL" to `Fconstant.FORMAT` values. The conversion loop reads it through `format2[tempStr]` whenever a row carries its own `ConvertFormat`. The name says nothing, so I'm renaming it `rowConvertFormats`. I'm updating that lookup in the other part of the class in the same pass, along with the nearby temporaries, which become `convertFormat`, `nameWithoutExt` and `pathWithoutExt`. The field `uint WM_COPYDATA = 0x4A` is probably unused. The constant that does get used is `private const int WM_COPYDATA2 = 0x004A`, and the suffix exists only because the name was taken.

I'm deleting the uint field and renaming the const to `WM_COPYDATA`. Keeping both under one name in the same class wouldn't compile, and the const has the documented type and value. Every reference to `WM_COPYDATA2` still needs a look so each one moves over. Any use of the old uint would also need checking, since it becomes an int const. The value 0x4A is unchanged. No test covers naming, so a clean build plus a quick per-row conversion and a file-drop/copydata run is enough.